In the unzip helpers of BRIDATO.Util, the local variable that holds the full output path of each extracted file is named `dossierDecompresse` ("decompressed folder"). It is actually a file path: it is passed to `File.Create`, and its parent directory is taken from it. The misleading name makes the extraction code harder to read and review. I want the naming in both extraction routines to match what the values really are, with the extraction behaviour left exactly as it is.

Both extraction loops do the same thing for each file entry. They build a target path with `cheminDansRepertoire`, from the relative name in the first routine and from `zipEntry.Name` in the second. They take the parent with `Path.GetDirectoryName`, create that parent if it is missing, and then open the target with `File.Create` to copy the entry stream into it. The variable holding the target is called `dossierDecompresse`, which reads as a directory. Right next to it sits `dossierDecompresseParent` or `dossierDecompresseRepertoire`, which is the real directory. Anyone reading this could easily think the code creates or writes into a folder, when it writes a file.

The fix is a rename to `cheminDecompresse` ("decompressed path"). That fits the existing naming, since `fileCheminRelatif` and `cheminDansRepertoire` already use "chemin" for paths. I keep the parent-directory variables as they are, because their "dossier" names are accurate. I considered merging the two loops into one shared helper, but this task is only about clarity, and a refactor would widen the scope.

The rename is purely local. Each variable is declared and used only inside its own `IsFile` block: its declaration, the `GetDirectoryName` call, and the `File.Create` call. Nothing outside those blocks should need to change, though I still need to check that no other method in the file uses the old name. Behaviour stays identical, so no new test is needed. Existing extraction tests should still pass, covering files in nested folders, preserved versus flattened paths through `conserveChemin`, and overwriting an existing file.